The reward script's Awake doc comment garbles the save-key name: it runs "oduljN_acikkalma" and "oduN_acikkalma" together, which misleads anyone looking up which PlayerPrefs-style key holds a reward. The comment should name the single "odulN_acikkalma" pattern clearly. The loop in Kapat_Bilgipaneli should also read cleanly.

The summary on Awake in the odul namespace says rewards are restored from keys it calls both "oduljN_acikkalma" and "oduN_acikkalma". Its own example, "odul7_acikkalma" holding 7 to clear index 6, shows the real pattern is "odulN_acikkalma". The typos contradict the example, and someone checking saved data could chase a key that doesn't exist. I'll name the pattern once, keep the rule that a key counts only when it holds its own N, and keep the example. I'm not touching the body of Awake, so its loading behaviour should stay as it is.

In Kapat_Bilgipaneli the loop counter is called ad, which reads like a word rather than an index. I'll rename it to i. The method still plays the Ses2 sound, deactivates each active entry in odulbilgi_txt, and then hides bilgi_paneli, so behaviour is unchanged. Nothing here needs a new test beyond checking that the panel still closes.